The item purchase matrix report's Load handler starts its setup differently from the other report and invoice forms. Its comment describes the body being sent back to the UI thread by Invoke, yet the code only defers it with BeginInvoke. It should follow the same deferred-start pattern as the sibling forms, and the comment should match the code.

Today the Load handler wraps the setup in BeginInvoke with a MethodInvoker. That setup fills the Item lookup so cmdItem has entries, then builds the ribbon items. The work runs on the UI thread after Load returns. The comment talks about Invoke sending the body back to the UI thread, but no Invoke appears, so code and comment disagree. The sibling forms (LedgerReport, the monthly and stock reports, the invoice and quotation windows) now start this work with Task.Run, and a nested Invoke marshals it back. I'm using that same shape here instead of keeping BeginInvoke, so all the load handlers read alike. The comment should say Task.Run is what defers the work.

Everything in the body still runs on the UI thread, because Invoke marshals it to the UI thread and blocks the pool thread until it finishes. Since Load is still running, that happens after Load returns. The parenthesis count at the closing End Sub stays the same.

One edge case: an exception inside the body now lands on the pool thread's task rather than the message loop. Either way the surrounding Catch never sees it. Closing the form before the Invoke runs probably throws there too, which needs a look.

A test should check that after load, cmdItem is populated with no item selected, the ribbon items exist, and the work happens on the UI thread.